Frame kinds are named differently in every part of the codebase: aFrame/iFrame/pFrame/Undefined in some places, audio/key/videoWithoutFrameInformation/none in others, VideoIFrame/VideoPFrame in the FLV code. This makes code hard to read and mapping between modules error-prone. We want a single, consistent set of frame-type names (Audio, VideoI, VideoP, Unknown) used in every module, the AVI index code included.

In this AVI index code the constructor walks the CameraStream.FrameStatisticItem list. It picks "01wb" for audio items and "00dc" otherwise. It sets the AVIINDEXENTRY.iFrame flag for key frames and audio, and moves _offset forward by the chunk size plus header, with padding for odd sizes. The reverse path rebuilds FrameStatisticItem objects from index entries. A "wb" suffix gives audio. The iFrame flag, or an MJPEG stream, gives a key frame; anything else is a P frame. All of this uses the old Av.FrameType members aFrame, iFrame and pFrame. The enum is being unified to Audio, VideoI, VideoP and Unknown, so those old names will no longer exist and this file will not compile until it follows.

The rename is purely mechanical here. I keep every condition exactly as it is, including the MJPEG rule that treats every video entry as a key frame. Only the identifiers change, so behaviour does not. The same rename goes into the sibling indexer that detects frame types from MPEG4/H264 headers (Undefined becomes Unknown there), into the RecordFileStream AVI and FLV code, and into any other users of the enum, which I still need to search for. A round-trip test should pin it down: build an index from Audio, VideoI and VideoP items, read it back, and check each type, flag and offset. Also check that an MJPEG stream reports VideoI for all video entries.